The current-users roster in the signaling service is sometimes lost or delivered twice. When a window subscribes to the current-users event on the UI thread while the server's roster arrives on the socket thread, the new subscriber can miss it entirely or get it both as a replay and as a live call. A roster buffered from an earlier connection can also be replayed to a window in the next room. Separately, tally handlers swallow parse errors silently. Each subscriber should get the latest roster exactly once, never a stale one, and tally failures should be logged.

Right now the event accessor for current users does three things with no coordination. On add, it appends the handler to `_onCurrentUsers`, then checks `_bufferedCurrentUsers` and, if set, calls only the new handler with it. On the socket side, the current-users callback assigns `_bufferedCurrentUsers = users` and then invokes `_onCurrentUsers`. The add path runs on whatever thread subscribes, usually the UI thread. The receive path runs on the socket thread.

Two races follow. First, a handler can be added after the socket thread has taken its invocation but before its buffer write is visible to the add path, and the add path can still see the old buffer, so it is replayed a stale roster and never gets the new one. Second, the add path can append the handler, the socket thread then writes the buffer and invokes everyone including the new handler, and then the add path reads the new buffer and replays it again. That is a double delivery. I want the subscribe step and the publish step to be atomic with respect to each other. Then every handler falls cleanly on one side: it is either in the snapshot of handlers that get the live call, or it reads the buffer that already holds that roster.

I'll add a private lock object. Inside it, the add path appends the handler and reads the buffer into a local. The receive path writes the buffer and copies the delegate into a local. Both invocations happen outside the lock. That matters because handlers are user code. They may subscribe again, which would re-enter the lock, and C# `lock` is reentrant on the same thread, but a handler might also block on the UI thread while the UI thread waits on the lock. Calling outside the lock avoids that. Because delegates are immutable, the copied `handlers` is a stable snapshot. The existing comment about storing the buffer before invoking still holds: a handler that subscribes inside the call sees the new value through the buffer. Remove also takes the lock so the combine and remove operations don't interleave. I'm not making a wider redesign such as a replay-on-subscribe queue, because the lock covers both races with minimal change.

The stale-room problem is separate. `_bufferedCurrentUsers` survives across connects, so a window opened for a new room could be replayed the previous room's roster before the new one arrives. In the connect routine, after disposing the old socket and before building the new one, I'll clear the buffer under the lock. A late current-users callback from the old socket could in principle still land after the clear. That is probably unlikely once it is disposed, but it is worth a look.

For the tally handlers (`tally-sync-status`, `tally-state`, `tally-update`), the bare `catch { }` hides malformed payloads. I'll log the exception message through the same Logger with the "Signal" tag, following the current-users handler. The behavior otherwise stays the same: exceptions are still contained.

Tests should pin down several things. A handler subscribed after a roster arrives gets it exactly once. A handler subscribed before gets only the live call. Under concurrent subscribe and receive, hammered in a loop, each subscriber sees the roster exactly once and never an older one. After reconnect, a new subscriber gets no replay until a fresh current-users arrives. A bad tally payload produces a log line instead of nothing.